The diagnostics form titles its status grids (panel, area, points, outputs, control centre, WPE, wireless, both flag grids) and shows a cell's full text as a tooltip on mouse-over, but it reads and writes cell text through explicit getter and setter accessor calls. The rest of the project, including the new test that checks the panel grid's header and status cells, uses the grid's indexed TextMatrix property. The form should use that property too, so it compiles against the grid as used everywhere else. Grid titles, column widths and tooltip text must stay the same.

Today Form_Initialize walks each grid in a With block and writes titles with calls like .set_TextMatrix(row, col, value). That covers column titles in row 0 for vsPanelStat, vsAreaStat, the points grid, vsOutputsStat, vsControlcentre, vsWpe, vsWireless, vsFlagstat1 and vsFlagstat2, and row titles in column 0 for all of them except vsOutputsStat and vsControlcentre. Each column-title loop also sets a width through .set_ColWidth with a ColumnWidth lookup. The MouseMoveEvent handlers for vsAreaStat, vsControlcentre and vsOutputsStat build their tooltip from get_TextMatrix(MouseRow, MouseCol).

The need is consistency with how the grid exposes cell text. Other code reads and writes cells as a parameterized property. The new go-to-point dialog assigns vsGrid.TextMatrix(0, c) = ..., and the new test asserts on f.vsPanelStat.TextMatrix(0, 0) and .TextMatrix(1, 1). The accessor-method form in this form probably no longer binds to the grid type, or at best it is a second, inconsistent way of reaching the same cells. I will change every TextMatrix access here to the indexed property: assignments become .TextMatrix(r, c) = value, and reads become .TextMatrix(r, c).

I am keeping the change narrow. I could also move ColWidth to property syntax, or pull the repeated title loops into a helper. But the problem is TextMatrix, and set_ColWidth is left as it is. Whether ColWidth will need the same treatment later still needs a look at the grid's definition. Changing it now without cause would widen the risk. Refactoring the loops would mix a behaviour-neutral syntax change with restructuring and make review harder.

The argument order must not move. The setter took (row, col, value), and the property form has to keep row first and column second, with the value on the right. Getting this wrong would transpose headers silently, since row and column are both integers either way. The loop bounds stay exactly as they are: 1 to 9 for panel rows, 1 to 11 for area rows, 0 to 12 for point rows, 1 to 8 for point columns, 0 to 6 for outputs, 0 to 3 for control centre and WPE columns, 1 to 4 for WPE rows, 1 to 7 for wireless rows, and 1 to 19 for both flag grids. The comments about 0-based versus 1-based ColumnWidth arguments stay accurate because the width calls are untouched. In the tooltip handlers, MouseRow or MouseCol may fall outside the grid when the pointer is over empty space. The property read should behave as the getter did there, but that is worth confirming.

Other parts of this form probably still use get_TextMatrix or set_TextMatrix, for example in the display routines that write status values and in the double-click handlers. I need to search the whole form, and any other form using these grids, and convert them the same way, so nothing is left on the old form.

A test should pin down that after construction the panel grid's row 0 holds GetMultiString(234) and GetMultiString(235) in columns 0 and 1. It should also check that values written by DisplayPanelStatus read back through the property at the expected row and column, with the dirty battery cell in bold red and the clean AC Power cell in plain black. That confirms both the title writes and the orientation of row and column. A similar header check on one more grid, such as vsOutputsStat, would catch a transposed argument in the column-title loops.